The profile edit screen, like much of the client, reaches the shop and the life client through their global static entry points. Item lookups, badge and background lists, petkin and animation lists, and the local user data update all go through these globals. We want every caller to get these two services from the shared service accessor instead, so there is one place that owns them. Then they can be replaced or swapped, for example in tests, without touching screens. The profile edit screen should behave exactly as it does now. This migration spans many files, so this one must follow the same convention.

Today State_ProfileEdit2 talks to the shop directly through static calls. When it fills in the central values it calls Shop.GetItemSync for the current background, falling back to the item "DMOmGx7RnhyFqX9p" when the first lookup comes back null. It also uses Shop.GetItemSync for the saved favourite petkin and for the current pose. The badge and background pickers call Shop.GetItemListAsync twice each, once for owned items and once for unowned ones, then await the futures against m_Panel. The petkin picker and CreateDropDownsForParentAnims use Shop.GetItemListSync. The revert path looks up the equipped item with Shop.GetItemSync. When subscription visibility is saved, the screen calls LifeClient.GetLocalUserData and copies VisibleSubscriptionInfo onto it.

The need is not a bug in this screen. These static entry points hard-wire the screen to one global instance. The project is moving all callers of Shop and LifeClient onto a central services accessor, and this file is one of many. The sale banner code, the Smartfox networking components, Panel_Mail, State_TravelOpen, the metrics code and the privacy page are all being moved the same way. Leaving this screen on the old statics would keep it tied to the globals and make the migration incomplete.

I could keep the old static classes as thin forwarders and leave the callers alone. But that keeps two ways to reach the same service, and it hides which code still depends on the global. So I rewrite each call site to go through Services.Shop and Services.LifeClient. The method names and arguments stay exactly the same, including the named category and useCountryPrice arguments. Behaviour should not change, and a reviewer can check each line by eye. I am not going to restructure the await or sort logic, or the null handling, while doing this.

For edge cases, the null checks in the background and pose lookups must keep their current shape. The same goes for the IsSuccess checks on the owned and unowned futures and the lifeUserData null check. Only the receiver changes. The bigger risk is when the service is ready. If Services.Shop or Services.LifeClient is set up later than the old statics were, a lookup that worked when the profile screen opened could now fail. I need to confirm both are registered before any state like this one can be entered.

Name resolution also needs a look. The privacy page has to write GARRAREX.Services.LifeClient in full, probably because Services does not resolve there on its own or clashes with something else. Here I expect the short name to work, but I have to check the using directives in this file so that Services binds to the right type. The other files touched alongside this one need the same check, along with the ones still calling Shop or LifeClient directly. A search for the old static uses shows what is left.

A test should pin down that the screen still shows the same values. With the current background id missing, the fallback background name should appear. The pose should show "None" when no pose item comes back. The badge and background lists should still have owned items first, then unowned ones. Petkins and animations should still be sorted by ownership. Saving subscription visibility should still update the local life user data. Ideally the test uses a stub shop and life client registered through the accessor. That proves the screen now reads from the accessor and not from the old globals.